The power-up's off-screen start position and its "gone past the edge" check assume a fixed 44-pixel width. If the sprite's real size differs, it pops in or out visibly or lingers off-screen. Both should follow the power-up's actual tile width.

The power-up picks TimeStop or DoubleShot. When bLeft is true it starts at the window's ClientBounds.Width. Otherwise it starts at X = -44, which a comment calls one tile width. Its update reports it finished once X < -44 or X > the window width. That 44 is a magic number that silently goes wrong if the texture changes. The same pattern appears elsewhere: the enemy's edge test uses 26 and the player's MoveRight clamp uses 55. So each sprite has its own width, and hard-coding one per class tends to drift. The sprite probably already carries vTileSize, so I'll use -vTileSize.X in both the spawn and the despawn test. I won't add a new constant, since that would still be a guess.

The ordering still needs checking. vTileSize must be set before the constructor assigns vPosition. If it isn't, the left-side spawn lands at 0, on screen. The comparisons stay strict, so a power-up spawned at exactly -vTileSize.X, or at the window width, is not treated as finished on its first update. A test should check three things: a left-side spawn sits at minus the tile width; the update returns true once X falls below that value; and the right-edge behaviour is unchanged.